The escape menu and other game-flow code compare the current mode against mode names that the game-mode enum does not define, so the project does not build. The play-mode checks need to match a real, shared enum member so the build works and the escape menu behaves correctly again during play.

Right now the escape menu sets `isPlaying` by comparing `GameFlow.CurrentMode` to `GameModeType.Play`. The return handler uses the same comparison to skip the confirmation popup. The enum only declares None, Companion, Generation and Game, so `Play` does not resolve. The `Conjuring` check in the same method doesn't resolve either. `MovieMode`, `GlobalControl` and the audio callers have the same kind of name drift.

I'll give the enum the members these callers need, including `Gameplay`, `Conjuring` and `LOADING`, and point both escape-menu checks at `Gameplay`. I won't reuse the existing `Game` member, because it is unclear whether it means the same state. `MovieMode` also needs to key off the same play member so they stay in step. I still need to check what code actually switches the mode into `Gameplay`; otherwise the pause toggle never shows.

A test should pin down that, in `Gameplay`, the pause toggle appears only when the avatar is not conjuring and the title flow is not active. It should also check that returning calls `ReturnToForgeFromConjuring` without a popup.